The tutorial step that waits for the "tutorial3" chest no longer builds, because the chest-slot state enum now uses renamed, PascalCase member names. It needs to compile again and keep its current behaviour: only a non-empty slot holding that chest counts as already received.

Right now the step calls FindIndex on the profile's chest slots to get the first slot that is not null, is not in the empty state, and holds chestType "tutorial3". It refers to that state as ZProfileDataChestSlot.State.empty. The enum now spells its members in PascalCase, so the lowercase name no longer resolves and the step fails to build. The fix is to point the same condition at State.Empty. The meaning stays the same: a slot marked empty that still carries a stale "tutorial3" type must not count. I would rather fix the reference than add a lowercase alias to the enum, because an alias would keep two spellings alive. The variable chestLockedCount actually holds an index, not a count, and its name is misleading. I leave it alone here.

The rename reaches further than this file. The other tutorial steps compare against chest-slot states too, and some of them use Locked or Unknown. Each of those needs a look against the current enum and its comment. The ritual step's check for an active ritual needs the same kind of look. A few steps also call ForEach after ToArray; those should switch to ToList, which probably means the array ForEach helper is gone as well.

A test should check three things. A non-empty "tutorial3" slot with no pending put-to-slot event skips the wait. An empty slot with that chest type does not count. A pending put-to-slot event still makes the step wait.